The dropdown helpers in the Excel namespace store each list's source data on a hidden worksheet, but the local variable that holds that sheet is called `Supervisor`. The name comes from one particular use and is misleading now that the same code builds dropdowns for any object type, named by `objectName`. Anyone reading or extending these methods has to work out that "Supervisor" just means "the sheet holding the list values". The variable should get a neutral, descriptive name in both dropdown methods. Behaviour must stay exactly the same: same sheet name, same data load, same hidden state and validation.

Both dropdown-building methods do the same thing. They add a worksheet named after `loadDrpDownDataModel.objectName`, load `loadDrpDownDataModel.data` into it starting at A1 with headers, mark it `eWorkSheetHidden.Hidden`, and then attach a list validation to the target worksheet. One method targets `CellPosition`. The other targets the column range from row 2 to `_ExcelFileSettings.MaxNumberOfRows`, after it optionally fills a default value. The local holding the new sheet is called `Supervisor` in both. That name is tied to one domain entity and says nothing about what the sheet is for. Since any object's list can end up there, I want a name that describes its role, so I'll use `listSheet`.

This is a local rename only. The variable is scoped to each method, so nothing outside has to change. I won't pull the duplicated sheet-creation lines into a shared helper right now, even though they are identical across both methods. Keeping this step a pure naming change makes it easy to review. The same naming cleanup is going into neighbouring code too: `col1` becomes a header-cell name, `GetExcelPackage` becomes `GetExcelWorksheet` because it returns a worksheet, `GetNumberRowsHasData` becomes `GetLastRowWithData`, and `headerDict` becomes `headers` since it is a list, not a dictionary.

The risk is missing one of the three uses in a method, and the compiler would catch that. The worksheet's name still comes from `objectName`, and the validation formula probably refers to the sheet by that name, so renaming the C# variable cannot affect the formula. There is no new behaviour to test. The existing coverage, or a quick check that a generated template still has its hidden list sheet and working dropdown, is enough to confirm nothing has changed.